When a trial gun's day runs out and the player has not bought it, the game moves on to the next trial. The gun the player had equipped before trying it does not come back. Players who test a gun and decide against it should get their earlier weapon back in that slot, and a test should guard this.

The existing test marks one sniper rifle as purchased and checks that the trial gun is a trialable gun that is not bought. It checks that the trial survives a restart with the same date and a remaining count of 3. It then pushes the date a minute into the past and checks that a fresh trial starts, with a remaining count of 1 and a date in the future. Nothing checks what is equipped afterwards, and the name says the trial is "replaced", which no longer describes all of it. I want the ending of a trial to also restore the gun recorded in `PreviousEquiedID`. That field's spelling is unclear, but it is already where the earlier gun's ID is held.

In the test I read the gun equipped in the trial's slot, store its ID as the previous one, and equip another gun of that type ("cfq02") to stand in for the trial gun. Then I let the day lapse. I assert with `Assert.Same` that the very same `GunModel` instance is back in that slot, not just one with a matching ID. I rename the test to "Ended". The manager code that handles the end of a trial probably needs the matching restore. Separately, I still need to check how a trial gun the player does buy should behave when its day is over.